In the preview control, the private field that holds the subscribers for preview-change notifications is named as if it were about closing the preview. Its delegate type is PreviewChangedHandler and the code that raises it treats it as a change notification, so the name misleads anyone reading or debugging the control and invites wrong assumptions about when handlers fire. I want that field named to match what it carries. Subscribing, unsubscribing and raising must behave exactly as they do now.

The control keeps its subscribers in a private field of type PreviewControl.PreviewChangedHandler, marked DebuggerBrowsable Never. The event's add and remove accessors update that field in a lock-free loop. Each pass combines or removes the handler with Delegate.Combine or Delegate.Remove, then tries Interlocked.CompareExchange against the value it last read, and retries until no other thread has changed the field in between. The raising code copies the field into a local, checks it for null, and invokes it with the sender passed through RuntimeHelpers.GetObjectValue. The only problem is the field's name, PreviewCloseEvent. It says "close" while the type and the raising code are about a preview change. That mismatch is what confuses readers.

I am renaming the field to PreviewChangedEvent so it matches its delegate type. I could also rework the accessors into a plain field-like event, but that changes code whose thread-safety behavior I don't want to touch for a naming fix. A pure rename keeps the compare-exchange loops and the copy-to-local raise exactly as they are. Every reference has to move together: the raise method, the initial read and the CompareExchange target in add, and the same two in remove. Any other use of PreviewCloseEvent elsewhere in this file still needs a search. Because the field is private, callers outside the class are unaffected. Anything that looks the field up by name through reflection would break, and that is probably nothing, but it is worth a quick check.

A test should pin down that behavior is unchanged. Subscribing a handler and raising the event should deliver the button as sender along with the event args. A removed handler should no longer be called. Raising with no subscribers should do nothing.